On Linux and macOS under Mono, parts of the file handling break because paths are built with Windows backslashes. Choosing the required folder in the folder dialog is always refused, even when the user picks the right one. Showing the "missing picture" placeholder fails because the graphics library cannot find missing.gif. The program should accept the correct folder and load the placeholder on any platform, and behave as before on Windows. Separately, a fresh install should also create a Spanish ("es") language folder next to the other language folders.

In the folder-selection loop, the program compares the returned `folder` with `InitialFolder` using plain string equality. It leaves the loop with Exit Do only when they match, and otherwise counts the try as rejected. `InitialFolder` is built from our usual backslash strings. On a system whose separator is '/', the folder the dialog probably returns uses forward slashes, so the two never match and every try fails. `GetImageFromFile` has the same cause: both places that fall back to missing.gif pass `UserProjectsFolder & "\Resources\Images\missing.gif"` straight to `System.Drawing.Image.FromFile`. That call hands the path to the native graphics library, which takes backslashes literally.

The narrowest fix is to convert the string at the point where it leaves our code, with `Replace("\"c, Path.DirectorySeparatorChar)`. I apply this to `InitialFolder` in the comparison and to the missing.gif path in both fallbacks. On Windows the separator is the backslash, so the replace does nothing and behaviour there stays the same. I don't want to change how `UserProjectsFolder` and the other paths are built. Everything else in the module concatenates "\..." onto them, and much of it probably goes through calls that already cope with backslashes. Changing the base strings would spread far beyond these failures. I'll note in comments why each conversion is there.

Edge cases: the existing comment already says an `InitialFolder` with a trailing separator, or one differing only in letter case, never matches. The conversion doesn't change that, and I'm not widening the comparison here. In the fallback branch that checks `IsFileOpen`, `sFile` is still set to the backslash form. Only the argument to `FromFile` is converted, so any later use of `sFile` may still need a look. As before, `FromFile` keeps missing.gif open until the image is disposed, and it still throws if the file is absent.

The Spanish folder has to go into both folder-creation routines. One of them is probably `FirstorNewRun`, which creates cs, tr and fr among others. The other creates en, bg, de, el, nl, pt, cs and List, and its comment lists that set. I'll add es to that comment. The comment also says the writes below must follow any change to the language list. I still need to check whether a Spanish language file is written into that folder, or whether es stays empty for now.

Tests should set `UserProjectsFolder` in the program's own backslash form under a temp root. They should check that the missing-picture placeholder loads as a real image when a referenced picture is gone, which needs valid GIF files rather than a few header bytes. They should also check that the folder dialog accepts the folder it starts in. On Windows the same tests should pass unchanged. A check that both setup routines create language\es would catch the two lists drifting apart.